Views across the app refer to live view states by names that don't match the native interface's `LiveViewStatus` enum, such as Off, Enabled, Recording, VideoReady and ShootingMovie. They also cast to an image orientation type that doesn't exist. The shared live view status names should be clear and consistent, and live view orientation should have a proper type, so the UI code builds and reads the same everywhere.

Right now `LiveViewStatus` in NativeInterface has the values LiveViewStatusOff, LiveViewStatusOn, LiveViewStatusMovieOn and LiveViewStatusMovieRecording, numbered 0 to 3. The views each use their own invented names, so Off, Enabled, Recording, VideoReady, VideoRecording, ShootingOn and ShootingMovie are all in play. The image view also casts the result of `NikonConvertLiveViewOrientation` to `ExifOrientation`, and no such enum is defined here. I'll rename the members to NotInLiveView, StandardLiveViewOn, MovieLiveViewOn and MovieRecording and keep the numeric values, because the camera status is probably cast straight from the native integer. Keeping the values means only the names change. Renaming the enum is better than adding aliases, since aliases would keep several spellings alive.

For orientation, I'll add an `ExifOrientation` enum backed by byte, with each member mapped to the matching `PtpConstants.ORIENTATION_*` constant, including a Degrees_NA member for ORIENTATION_OFF. That way the cast stays a plain value conversion. Every view that compares live view status has to be updated. The PTP_OK and log-level renames in other files also need a look. A test should check that each status member still has the numeric value 0 to 3, and that each orientation member equals its constant.